In the test that checks CMessages.AddRange writes error messages to the log, the log file is read several times in a row. Read it once after the first AddRange, and reuse that content both to check the first message and to know where new output begins. This keeps the test simpler and more consistent.

The test adds a CMessage carrying a unique error text, reads the log file to assert the text appears as ",<error>\r\n", then reads the whole file a second time only to take its length. Next it adds the plain string "Unexpected error" and asserts that the text after that length holds ",Unexpected error\r\n". Between the first assertion and the length capture nothing is logged, so the second read is redundant. It also means the assertion and the offset come from two separate snapshots of the file.

I'll read the file once into a local string, assert on it, and use its Length as the substring offset, dropping the separate length variable. The behavior under test is unchanged: only text appended after the first snapshot counts, so a leftover "Unexpected error" from an earlier run or test can't satisfy the check. The read after the second AddRange stays, since it must see the new line.